When I double-click a pipe row in the pressure/flow summary grid, the detail screen opens using the summary screen's own subject, overwritten with that pipe's name and a detail parent. The summary screen's subject is altered, and double-clicking a different pipe doesn't get its own detail screen. Each pipe should open its own detail screen while the summary stays unchanged.

Right now OnRowDoubleClick, when detailed results are collected and the solver isn't SO_OFFLINE, writes args.PipeName and SCP_DETAIL into m_screentSubject and publishes a ShowScreenEvent carrying that same object. So the summary screen's subject permanently carries the last clicked pipe name and a detail parent. Because every pipe's request hands over one shared instance, the shell probably treats them as the same screen rather than opening a separate one per pipe. I could reset the fields after publishing, but the detail screen would still hold a reference to an object the summary keeps mutating.

Instead I'll build a fresh FlarenetScreenSubject from m_screentSubject.GroupKey with PipeName and ScreenParent set, and publish that. The composition and physical-properties screens have the same pattern and need the same fix. A test should double-click two different pipes and check that two distinct subjects with the right names are published, that the summary's PipeName and ScreenParent are unchanged afterward, and that nothing is published when detailed results are off or the solver is offline.